The window tests and the client tests each carry their own copy of the helpers that step the player loop until a condition holds and that start the client. The copies have already drifted apart. Both suites should share one copy so they stay consistent.

Right now WindowTests defines its own StepUntil, which steps PlayerLoop up to 600 frames and sleeps 1 ms per frame. It also defines a StartClient that creates MainMono if none exists and then waits for a running ClientM with no MainAgent left over from another test. ClientTests has its own StepUntil with a 5 ms sleep, and its ConnectClient repeats the same start logic inline. The two StepUntil copies already differ, so the suites step the client under different conditions.

I'll move StepUntil and StartClient into one static helper class and pull them in with a `using static` in both test classes. ConnectClient will then just call StartClient. I'm keeping the 5 ms sleep from ClientTests because that suite runs the socket round trips, and a shorter sleep probably risks hitting the 600-frame limit before the network finishes. WindowTests keeps its local Steps, since it has no counterpart elsewhere. Both suites should still pass unchanged afterwards.